The test setup adds an extra verb to the copied site's default profile, but nothing exercises a verb entry that lacks an INVOKE attribute. Such a misconfigured verb should not break anything when a term is acted on. It should leave a clear line in STAttain.log saying "The verb has no INVOKE." so an administrator can find the faulty profile entry. The tests should fix this behaviour in place so it does not silently regress.

Right now the fixture reads the default.xml profile from the copied site and replaces "</ACTIONS>" with one extra VERBID, number 6, an HTTPURL verb with a file:/// address that HTTPURL must refuse. I want a second malformed verb: number 7, captioned "Broken", with an INVOKEVALUE but no INVOKE attribute. The plain string Replace would insert text at every "</ACTIONS>" in the file. I don't want to assume the profile has only one ACTIONS block, so I'm switching to a Regex with a count of 1 and adding both verbs once, before the first closing tag. The comment on the fixture changes to say there are two verbs and what each one is for.

For the check, the verb tests already call Host with strings like "Fabrikam 9 Outlook" and assert on the output. I'll add a call for "Fabrikam 7 Outlook". I don't assert on its output, since what a missing INVOKE should show is not the point. The assertion is that STAttain.log, found through Data, contains the exact text "The verb has no INVOKE." This ties the wording down, so the code that reads verbs probably needs a look to confirm it logs that message rather than throwing or skipping silently. The Host call itself must also finish without an exception.